The host example cannot drive the achievements screen or the end of the game the way the engine would. Nothing sends a pointer-hover to an object, so the achievement tooltip (its name and info) never appears and cannot be checked. Quitting, whether by command or at the end of input, just returns, so scripts never get OnApplicationQuit and anything they save on exit is lost. Also, "show" gives no sign that a sprite is grayed out, which is how unearned achievements look. I want typed hovering, proper quit notification, and grayed sprites visible in the printed view.

Today the host's command loop handles press, hold, release, click, wait, show and quit. Click sends a message to a named button and steps the engine. There is no way to put the pointer over something. NGUI's UICamera does that by sending OnHover(true) to the object under the pointer and OnHover(false) to the one it leaves. The achievement tiles probably depend on those messages to fill and show the tooltip, so a test that wants "Arcade Mode" in txtAchName has nothing to trigger it.

I'll add a hover command and a public Hover(name) that the tests can call directly, the way they already call Click. It has to remember the last hovered object. When the pointer moves to a different object, the old one gets OnHover(false) before the new one gets OnHover(true). Hovering the same object again sends only true, with no false first. After that it steps one frame so any reaction gets applied, just as Click does. If the name isn't found it returns false, and the loop prints "nothing named NAME". Both sends use DontRequireReceiver, because most objects don't listen for hover. I considered sending hover through the click path, but a hover is not a click, and the leave message needs state that the click path doesn't keep.

Quit works the same way. Unity sends OnApplicationQuit to every object when the program ends. Some scripts may rely on that to write PlayerPrefs, though I still need to check which ones do. The plain return in the quit case skips all of that. I'll loop over Engine.SceneObjects() and send the message with DontRequireReceiver. It has to fire both on the quit command and when input runs out and the loop ends by itself, so I call it in both places. The quit case calls it and returns right away, so it never reaches the call after the loop and never fires twice.

For show, unearned achievements have their spriteAchieve colored Color.gray while earned ones stay white. I'll append " (gray)" when a sprite's color is exactly gray, so a transcript tells them apart. It is an exact equality check, so a near-gray tint won't be tagged. That's fine here, since the achievement logic sets the value exactly. The header comment and the help text need "hover NAME" added too.

The tests should cover these cases: hovering a tile fills txtAchName with the right name, and clicking an unearned tile leaves btnReceive unclickable. The Scenes side also has to register UIAchievement and UIClearance, and the UIDay prefab needs registering so the calendar tests run.